The string escape and unescape helpers in PtxUtils are hard to read. There is a redundant `input` alias for `value`, and the backslash-escape handling uses opaque names `s2` and `c2`. This is a readability cleanup, part of a wider tidy-up of the utilities. Behaviour must stay exactly the same.

The escape loop copies `value` into a local `input` and then walks `input`. That only adds a second name for the same string. The unescape loop mixes the two names. It reads `value` when it takes the substring after a backslash, stores that substring in `s2`, and switches on `c2`, the character right after the backslash. I will drop `input` and loop over `value` directly. I will rename `s2` to `rest` and `c2` to `code`, because they are the remainder of the string and the escape code. The `\u` branch reads `rest.Substring(1, 4)` as hex and advances `i` by 5. I am not changing the logic, only the names.

Edge cases stay as they are. A trailing backslash still makes `rest[0]` throw, and a short `\u` sequence still throws. The sibling XML helpers get the same kind of cleanup, such as the `tranrule` to `result` rename. Existing round-trip tests for escape and unescape should keep passing, and it's worth pinning down `\\` and `\uXXXX` cases.